When more than one scanner is connected, the application starts up with an empty page list, because startup bails out before the list is loaded. There is also no way to pick which scanner to use. With several scanners attached, the page list should load normally, and the user should be able to choose a scanner from the standard device picker. Cancelling that picker should keep the current scanner. The PDF save path should also build against the current PDF library's page-size naming.

Initialize walks the WIA device infos and counts scanners. As soon as mScannersCount goes above 1, it returns from the whole method. That skips the single-scanner auto-selection, which is intended, but it also skips everything after the loop. The doc comment admits that this includes BindList, so lstPages never gets its ItemsSource and lblPageCount is never set. The fix is to leave the loop instead of the method. A break keeps the count at 2, so the `mScannersCount == 1` branch still doesn't fire, and the page list gets loaded in every case. I'm also updating the summary comment to match.

With several scanners nothing picks a device, so mDevice stays unset. The user needs a Select Scanner button, which probably needs a matching XAML entry and Click wiring. Its handler uses CommonDialogClass.ShowSelectDevice for scanner devices. I'm assuming a null return means the user cancelled. In that case the handler returns and leaves the existing mDevice and lblDevice alone, so a scanner that was auto-selected earlier isn't lost. Otherwise it sets mDevice and shows the device's Name property. Errors go through ShowException, the same as the other handlers.

The save routine uses PageSize.LETTER. The PDF library now exposes PageSize.Letter, so I'm switching to that; the margin arithmetic doesn't change. A test should check three things: with two scanners attached, the page list and count are populated at startup; cancelling the picker keeps the previous device; and choosing a device updates the label.